The posting routine for a journal register keeps its working values in locals named intList, obj1, obj2, valueTuples1 and mySqlParameterList2. They are the header and detail cost centers, the raw header reference, the loaded detail amounts and the parameters for the status update. The names say nothing about what the values hold, so the validation and posting flow is hard to follow and easy to misread when it needs changing. I want these locals to have descriptive names, with posting behaviour, the checks, their order and their side effects left exactly as they are today.

The posting step first calls ValidatePosting for the register head. It then builds a list of nullable cost center ids. The header's cost center comes from a scalar query and is added only when it is neither null nor DBNull. Each detail row with a non-DBNull first column adds one more id. ProjectCostCenterValidationService is created and EnsureCanPostToCostCenters is called only when that list has entries. After that, the code sets RegHeadID and RegHeadType on Owner and reads the header reference, turning a missing value into an empty string. It loads the detail amounts. For opening-type registers it runs EnsureAccountsAcceptPostings on a mapped projection of those amounts. Finally it builds the status-update parameters, adding the approver parameter only when writeApprover is set, runs the command, and sets RegHeadStatus.

Nothing in that flow is wrong. The problem is the names. intList, obj1, obj2, valueTuples1 and mySqlParameterList2 describe types or the order of appearance, not meaning. A reader has to trace each query to learn that obj1 is the header's cost center and obj2 is the raw head reference. The numbered suffix on mySqlParameterList2 also hints at a first list that does not exist in this routine.

I'll rename the list to costCenterIds, obj1 to headerCostCenter and obj2 to rawHeadRef. I keep "raw" in that name because the value is converted into RegHeadRef right afterwards, and the two should not read as the same thing. valueTuples1 becomes detailAmounts to match LoadDetailAmounts, and mySqlParameterList2 becomes statusParameters because it feeds only the status update. I'm leaving RegHeadRef and CommandText alone, even though their casing is unusual for locals. They are already readable, and renaming them adds churn without any gain in clarity.

I won't go further, for example by pulling the cost center collection into a helper or giving the tuple elements names. Both are plausible next steps, but they would move code and could change the order of side effects on Owner. The comments already point out that Owner's fields stay set if a later check throws. Any restructuring should be a deliberate, separate piece of work, not something folded into a rename. A rename that changes no expression and no statement order can be checked simply by reading it.

The edge cases stay as they are: a header with no cost center, detail rows with DBNull, the empty list that skips the service entirely, an approver id of 0 or less written as NULL, and the cached mapping delegate in DelegateCache. Every reference has to be updated consistently, including the Select call on detailAmounts, the Add calls and the ToArray passed to RunCommand. All of these locals are scoped to this routine, so no other file depends on them. A similar cleanup of num and num2 into totalDebit and totalCredit in the review row builder goes well with this and follows the same rule.

Tests should show that behaviour is unchanged. Posting a register whose header and details carry no cost centers should not call the validation service. A mix of null and real cost centers should pass only the real ids. An opening-type register should still get the account-acceptance check, and a non-opening one should not. With writeApprover set, the status update should receive the approver parameter, as NULL for non-positive ids, and RegHeadStatus should change only after the command succeeds.